The payment-notification handler and the demand-notice mailer each fetch an institution's demand notices for every tax year from the online service, using the same two-step lookup written out twice. The fetch should live in one place, so both agree on which notices count and a change to the lookup is made once.

Today the payment-notification code builds an HttpServiceWrapper on ZaldetorWebUrl. It calls api/SelectHarmGeneratedYear for the institution, then for each returned TaxYear calls api/DisplayHarmonizedGenerated, flattens the results and keys them by HAssRefNo. SendDemandNotice in ErrorLog.ExceptionLogging repeats those same two calls before filtering by AgentUtin. I am adding a shared helper, DemandNotices, on ExceptionLogging. It takes the service wrapper and the institution code as a string, so this caller passes institution.InstitutionCode.ToString().

The helper takes the wrapper instead of building its own, so this caller keeps using the `online` instance it already has. The helper returns a lazy sequence. Here ToDictionary still forces it, and it still throws if two notices share a reference, as before. A test should check that the keys match what the two-step lookup gives across all years. In the tests, ChooseYear becomes internal so other test classes can reuse it.